Embedding or subsetting some CFF-based fonts fails. CID-keyed fonts get garbage glyph names from their charset, and fonts that contain an empty INDEX cannot be parsed at all. Both kinds of font should parse cleanly so that documents using them render and embed correctly.

When the charset loop fills GIDToName and NameToGID, it always passes each two-byte value to GetSID. In a CID-keyed font those values are CIDs, not string IDs. Treating them as SIDs either gives names that make no sense or runs past the string table. I'll key on Decoder.IsCID. For CID fonts I'll use the number itself as its decimal string, and I'll keep GetSID for name-keyed fonts. That way the name maps stay unique and round-trip per glyph. The twin routine in the ABCpdf12 namespace gets the same treatment through dictData.isCID.

The INDEX reader reads count and then always reads an offSize byte. An empty INDEX is only the two-byte count, so that extra read eats the next structure's byte and misaligns the rest of the parse. I'll return early with an empty Chunks array when count is zero. Callers that loop from 1 to Chunks.Length then simply skip. Tests should cover a CID font whose charset maps to numeric names, and a font with an empty subrs or string INDEX that still parses.